The enumerators DateSearchSemantics and TextSearchSemantics on the search-semantics dictionary are supposed to yield only the date keys and the text keys, but they also yield every other seeded key. Callers iterating them get unrelated entries. They should return exactly the relevant keys.

Both methods build a fresh SearchSemanticsDictionary and copy in this instance's lists for the relevant keys. The comment in DateSearchSemantics admits the copy "still holds every seeded key", so the new dictionary probably starts seeded with all semantics. Enumerating it returns those extra keys with whatever default lists they have. I could change the constructor so it does not seed, but other code probably relies on seeded entries, so I will clear only the local copy before filling it. In TextSearchSemantics, after the clear, I can use Add rather than the indexer, because none of the three keys is present anymore. The date loop depends on DateSearchSemantic values sharing numbers with SearchSemantic, and that stays as it is.

The existing test already checks that each returned date list, and two of the three text lists, is the same instance as the one on the source dictionary. It does not check for extra entries, so I will assert that the date result has exactly 4 entries and the text result has exactly 3.